The mux connection still hard-codes limits that are defined elsewhere: the 1171-byte packet payload, the 1024-byte cap on stream headers, and the 257-entry buffer for decoded ACK ranges. If the datagram size, header layout, AEAD tag size or frame-reader limits ever change, the connection silently disagrees with the path and the frame parser. I want every one of these limits to follow the single place that defines it, with no change in behaviour today. While I'm in there, a misleadingly named ACK timestamp and some redundant-looking casts in the timer checks should be cleaned up.

Right now MuxConnection writes 1171 as a literal twice: once for the MuxScheduler packet size and once in MaxDatagramBytes. The comment above the scheduler even repeats the number without saying where it comes from. UdpMuxPath already derives that figure as MaxPayloadBytes, which is 1200 minus the 13-byte header minus the 16-byte tag, and it is switching its own 16s over to MuxCrypto.TagBytes. So the connection should take UdpMuxPath.MaxPayloadBytes instead of restating the arithmetic.

The same reasoning applies to the other two limits. The 1024 check in the stream-open method mirrors the cap the frame reader enforces on STREAM_OPEN, which it reads with Bytes(MaxHeaderBytes, ...). I'll use MuxFrameReader.MaxHeaderBytes in both the check and the exception message, so the sender can never accept a header the peer's reader would reject. The stackalloc of 257 ACK ranges is a buffer sized to the reader's decode limit. I'll write it as MuxFrameReader.MaxAckRanges + 1, which is probably 256 + 1. I need to confirm the constant's value so the stack buffer keeps exactly the size that DecodeAckRanges expects to fill. The comments that still quote 1171, 1024 and 257 stay correct only while those constants hold their current values, so I'll reread them once the literals are gone.

I could instead define local constants in MuxConnection. I prefer referencing the owners because a second named copy would drift exactly like the literals did. There is one coupling I accept: the connection then leans on UdpMuxPath even though paths are abstract and MuxPath exposes MaxPayload. Using the instance property would tie the scheduler to whichever path happened to be active at construction. The fixed UDP constant matches what the code does today.

In the ACK writer, delaySinceFirst is a bad name. The value is the largest packet's arrival time in microseconds since _epoch, not a delay. The reader calls the matching field ReceivedAtMicros, so I'll rename the local to receivedAtMicros. Nothing about the value or the w.Ack call changes.

In RunTimersLocked, the idle-timeout and keep-alive checks cast to double before dividing by Frequency. That cast only adds nothing if Frequency is already floating point. Elsewhere, (now - _bulkRefill) * _bulkRate / Frequency and (long)(... * Frequency) are consistent with that, but I have to check the declaration before dropping the cast. If Frequency is an integer, removing the cast would turn both checks into whole-second comparisons: the idle close and the keep-alive ping would fire later than the configured TimeSpan, and a sub-second KeepAlive would not fire until a full second had passed.

Behaviour should be identical, so the tests pin limits rather than new features. One test opens a stream with a header of exactly MaxHeaderBytes and expects success, and one with a header one byte longer expects an ArgumentException. Another asserts that MaxDatagramBytes equals UdpMuxPath.MaxPayloadBytes minus DatagramReserve. I also want an ACK carrying the maximum number of ranges to be processed without overrunning the stack buffer. Finally, a timer test with a fractional-second IdleTimeout and KeepAlive confirms both still fire at the configured moment and not rounded to whole seconds.